The validation icon shown beside a control that fails validation does not work under Mono. Three things go wrong there. The window that shows the icon is not created properly. Hovering the icon does not pop its tip. The tip that pops up when an entry is created stays open instead of closing when its timer runs out. The icon and its tip should behave on Mono as they do on Windows: appear beside the control, show the tip on hover, and auto-close the tip. This matters because the application is expected to run under Mono as well as on Windows.

The icon lives in a hand-made child window. Today I build a CreateParams with no caption. I set WS_CHILD, and also WS_VISIBLE when the owning control is visible, then call CreateHandle. Mono refuses to create a window whose caption is unset, so I give it an empty string. Mono also can't create a visible window that isn't backed by a control. So I always create the window with WS_CHILD only. Afterwards, if the control is visible, I show it through Win32APIs.ShowWindow with command 8. On Windows that helper calls user32. On Mono it releases the NativeWindow, calls XplatUI's SetVisible and then reassigns the handle. Creating the window hidden and showing it afterwards works the same on both platforms, so I don't need a Mono-only branch in this class.

Hover detection rests on WM_NCHITTEST, which Windows sends on every mouse move. Mono apparently sends only WM_MOUSEMOVE, so I handle that message in the same branch: pass it to base.WndProc, then call ShowTip. On Windows both messages now arrive, so ShowTip may run twice per move. That is probably harmless if ShowTip does nothing when the tip is already shown, but I should check it.

OnTipTimerTick currently only calls StopTipTimer. The timer stops, but the auto-popped tip never closes. It should call HideTip, and HideTip probably stops the timer itself; I need to confirm that.

A test should pin down three things. The icon appears only when the control is visible. Hovering shows the tip. The auto-popped tip closes after the timer. The example page with the ABN field gives me a way to check all three under Mono.